Two private fields in MotoControl have misspelled names. The static one holding the moto's starting rotation uses a lowercase "i" in "init", which breaks the camelCase style its neighbours motoInitPos and motoHeadstockInitEulerAngle follow. The dashboard needle transform has a doubled "N" that reads like a typo. These names make the class harder to read and search. I want both fields and every place they are used to have corrected names, with no change at all to how the moto moves, resets, brakes or drives the dashboard needle.

MotoControl stores the moto's starting pose in two static fields, motoInitPos and motoinitEulerAngle, next to an instance field motoHeadstockInitEulerAngle. The rotation field alone has a lowercase "i" in "init". The dashboard needle transform is stored as motoDashboardNneedle, with a stray doubled "N". Both are private, so the inconsistency is cosmetic. Still, it is the kind that makes someone search for "InitEuler" and miss a usage, or stop and wonder whether "Nneedle" means something.

The rotation field is written once in setup, where trans.eulerAngles is captured right after motoInitPos. It is read in several places. The steering code rebuilds trans.eulerAngles from its x and y and a computed z. The sign of that z depends on whether motoAxis is MotoAxis.Y. The braking/coast path resets rotation to it so the moto coasts straight. The death-continue reset restores it along with position and the headstock angle. The needle field is assigned from motoHeadstock.Find("Dashboard/Needle") inside the dashboard-present branch. UpdateDashboardSpeed reads and writes its localEulerAngles.

The plan is a pure rename: motoinitEulerAngle becomes motoInitEulerAngle, and motoDashboardNneedle becomes motoDashboardNeedle. I update every reference in the class. I prefer a straight rename over something larger, such as grouping the initial pose into a struct, because the goal is readability with zero behavioural risk. A structural change would touch the static/instance split, and that split probably matters for DeathContinueReset and UpdateTimeOutRun, which the doc comment says read these values back. I don't rename the Find path strings "Dashboard/Needle" and "Dashboard/Display". Those name scene objects, and changing them would break lookups.

Both fields are private, so nothing outside the class can reference them by name. The compiler will catch any usage I miss inside the file. One thing still worth a look: Unity serialization. Private static fields are never serialized. A private non-serialized Transform field isn't either, unless it carries [SerializeField], and no attribute appears on it. So the rename shouldn't lose any inspector data. I'll also do a quick text search across the project for the old spellings in case reflection or string-based access exists, though that seems unlikely.

No other logic changes. The steering axis branch, the MotoMoveSpeed <= 0 check in braking, and the needle angle math all stay as they are. The math is minNeedleAngle plus GameUISpeed times oneSpeedAngle, where oneSpeedAngle is the needle's full sweep divided by the selected moto's maxSpeed.

For verification, a compile is the main gate. A light play-mode check should confirm three things. First, the moto still returns to its start rotation after a death-continue reset. Second, steering tilt still follows motoAxis correctly. Third, the dashboard needle still sweeps with speed when a dashboard is present. If an edit-mode test exists around reset, it should assert that trans.eulerAngles after reset equals the rotation captured at startup.